The rendering device's method names have been tidied up so that the effect and sampler-state calls follow one naming pattern. The chart's drawing code still calls the old names, so the project no longer builds. Two places are affected: the effect selection for intensity series that need contour lines, and the border-mode sampler setup around the discrete triangle drawing for grid series in 3D and 2D. Every call site needs to match the renderer's current API so the chart compiles again. What it draws and how it saves and restores state must not change.

Today, when an intensity series reports `ContourLinesRequired()`, the chart sets `bAutomask` to true and passes `cbIntensity` to the render device through `SetEffect`. Otherwise it clears the effect with `SetEffect(null)`. In the grid-series paths, both for `m_discreteTriangles` and `m_discreteTriangles2D`, it reads the previous AddressU, AddressV and BorderColor sampler values. It then uses `WLChangeSamplerState` to switch sampler 0 to `SamplerAddressMode.Border` with border colour 0, draws the buffer, writes the saved values back and returns.

The renderer has been reworked so that effect handling goes through `CurrentEffectSet` and `CurrentEffectBegin`, effects are obtained with `LoadEffect`, and sampler writes go through `SetSamplerState`. Those are the names other call sites now use. The old `SetEffect` and `WLChangeSamplerState` calls here no longer match, so this is purely a build break. The logic itself is fine. The fix is to point each call at its new name with the same arguments: `CurrentEffectSet(cbIntensity)`, `CurrentEffectSet(null)`, and six `SetSamplerState` calls in each of the two triangle blocks.

I could leave thin forwarding methods with the old names on the render device instead of touching the chart. That would keep two names for the same operation, though, and the point of the rework is a single consistent vocabulary. It's cleaner to update the callers. The read side is a different matter. The saved values come from `GetSamplerState` and `WLGetSamplerState`, and I'm leaving those calls as they are. I still need to check that both getters exist on the reworked device, because the BorderColor read goes through the `WL`-prefixed one while the writes no longer do.

I have to keep the order and pairing exactly as they are. The three state changes go before `DrawBuffer` and the three restores after it, with the same enum casts. The restore writes back whatever was captured, and the capture happens inside a conditional block just above. I'm not changing that structure, only the method called, so each pair of blocks stays symmetric. `SetSamplerState` also has to accept both a `SamplerAddressMode` value and the integer border colour in the same way the old method did. I need to confirm that in its signature, because if it's typed differently the literal `0` or the restored `previousBorderColor` may need a cast.

Other files are being brought in line at the same time. They move from `GetEffect`/`BeginEffect` to `LoadEffect`/`CurrentEffectBegin`, and text styles now use `m_font` instead of the old field name. Shadow stencils get named fields. `MakeLineDrawData` loses its last boolean argument, so every caller of it must drop that argument. Once this file compiles, I should search the rest of the project for any remaining `SetEffect`, `WLChangeSamplerState` or old-style `MakeLineDrawData` calls. The `UniversalProgramBound()` check right after the effect call in the intensity path stays as it is.

A test should pin down behaviour rather than names. After drawing a grid series' discrete triangles in both 3D and 2D modes, sampler 0's AddressU, AddressV and BorderColor should read back the values they had before the draw. During the draw they should be Border, Border and 0. For an intensity series, the current effect should be `cbIntensity` when contour lines are required and null otherwise. Comparing rendered output with the previous build's output for a representative chart would catch any accidental semantic difference between the old and new method names.